CloneObject cannot deep-copy ordinary object graphs. When a child object holds a reference back to its parent, cloning never ends and the stack overflows. List and dictionary properties fail too. Their indexer shows up as a writable property that takes an argument, and their items never reach the copy. The copy should come back with its list and dictionary items cloned and their simple values kept. Each source object should be cloned only once, so a child's back-reference points at the parent's copy. This matters for domain objects with parent links and collections.

Today CloneObject calls Activator.CreateInstance on the source type. It then walks every public and non-public instance property. Writable ones with a value type, an enum or a string are copied, and other non-null objects are cloned recursively with the same escapeFields. Nothing records what has already been cloned. A Node whose Parent points back up therefore recurses between parent and child with no end. The property loop also takes no account of indexers. A List or Dictionary exposes Item as a writable property with index parameters, and reading or setting it without arguments fails. Even if the loop skipped Item, the list contents would not be reached, because Count and the like are not writable and items are not properties.

For cycles I want a map from source to clone that is passed down the recursion as a new optional parameter, so existing callers keep working. I'll use a ConditionalWeakTable, because it compares keys by reference and not through Equals. A Dictionary keyed by object would merge distinct objects that override Equals. The clone must go into the table right after it is created and before its properties are filled. Only then does a back-reference reached during that fill find it.

Properties with index parameters get skipped in the loop. After the loop, if the source is an IDictionary, I add each entry to the new instance, keeping the key and cloning the value. An IList gets the same treatment item by item. A small helper keeps null, strings and value types as they are and clones anything else through the same table, so shared items stay shared. Dictionary keys are not cloned, which seems right. Arrays implement IList but have a fixed size and no parameterless constructor, so they still won't clone. I'll leave that as it is for now. Recursive calls must pass escapeFields and the table along.

A test should build a Node with a Dictionary of counts and a child whose Parent is that node. After cloning, it checks that the clone is a different object and that the count survives. It also checks that the child is a copy with its name intact, and that the child's Parent is the very same clone.